The view's tab control and its four lazily filled tab pages carry misleading names like stateProvider, loadedState, failedState, loadingState and closedState. These read as load states, not UI tabs, which makes the tab-switch and panel-init code hard to follow. Rename them to describe the pages, with no change in behavior.

Right now UpdateLayoutState calls GetSelectedTab on stateProvider and compares the result with loadedState, failedState, loadingState and closedState. Going by the layout code, those are the TabControl and its "资产", "行情", "网页" and "深度图" pages. The names suggest a loading lifecycle, so a reader can't tell that the branch for "loadingState" is really the web page that hosts chartPanel, or that "closedState" holds tickerPanel. I'll name each field after its page: viewTabs, balancePage, marketGridPage, pairWebPage and depthChartPage. I'm keeping the fields typed as object and leaving the casts alone, because that would be a wider change than this one needs.

The rename has to happen everywhere together. That means the field declarations, the setup that places the TabControl and pages and registers the SelectedIndexChanged handler, and the Controls.Add calls in the chart, ticker, market overview and agent grid initializers. I still need to search the project for any other use of the old names. The comparisons are reference equality, so behavior stays the same as long as each new name points at the same page as its old one. A check should open each tab and confirm the right panel is built once in the right page.